The "get the component, or add it if it is missing" step is written out by hand in several places: the tween setup, the localised-text binder, the click handler and the animation driver. This duplication is noisy and invites drift. Each of these places should do this in one clear call through a shared helper, with no change in behaviour.

Today UITweener.Prepare calls go.GetComponent<T>(), checks it for null and then calls go.AddComponent<T>(). LocalisedText.Begin and ClickHandler.Set repeat that same pair of lines. I want a single GetOrAddComponent extension in the SYLELIX namespace, so this file needs a using SYLELIX to reach it. The null check has to keep Unity's overloaded equality. That way a destroyed component still counts as missing and a new one gets added, just as it does now. The extension probably needs overloads for both GameObject and Component, because LocalisedText calls it on a Text. Prepare goes on to reset delay, method and onFinished exactly as before.

The animation Driver is the awkward case. Its Run treats a null step as "stop only" and avoids adding a driver in that path. I would rather split that into an explicit Stop and let Run always use GetOrAddComponent. Wobble then calls Stop. Since a driver can now stay on its object with no jobs, Update should return early when jobs is empty. Tests should cover two things: Prepare reuses an existing tween rather than adding a second one, and Stop on an object with no driver adds nothing.